Incoming messages are handled newest-first, so when several arrive together they run in reverse order. They should run in the order they arrived. Separately, HideMiniAds throws when the object has no mini-ads panel. It should simply do nothing in that case.

The per-frame handler pulls one message from RenbeDorContext.listMI each frame. It currently takes the entry at Count - 1 and removes it, so the list behaves as a stack. When a burst of messages queues up, the latest one executes first, and anything that depends on order can break, such as a state update arriving before the message it follows. I'll take index 0 and remove it instead, keeping one message per frame. RemoveAt(0) shifts the remaining elements, but the list is probably short, so I'd rather keep the existing container than swap it for a Queue. That would mean checking every place that adds to listMI, and those still need a look either way to confirm they append to the end. A test should push several messages and assert that they execute in insertion order, one per frame.

HideMiniAds calls GetComponent<PanelMiniAds>() and immediately calls DestroySelf on the result. When the component is missing, that is a null dereference. I'll null-check the result first, so hiding when nothing is shown becomes a no-op. A test should call HideMiniAds on an object without the panel and expect no exception.